When an account comes back without an unFormattedAddress object, selecting it in this view model throws a null reference while building the city/state/zip line. It should instead leave that second address line empty, just as line_1 already tolerates a missing address. The same fault affects every screen that formats account addresses.

The first address line already reads value.unFormattedAddress?.line_1?.Trim(), so a null address object yields a null Address. The next checks, for city, state and postal_code, use value?.unFormattedAddress.city. That guards only value, not unFormattedAddress. A missing address object then dereferences null inside string.IsNullOrEmpty's argument and throws. I could wrap the whole block in a single null check. Adding the conditional operator to each access is simpler, though, and matches the line_1 style. Inside each if body, the unguarded value.unFormattedAddress accesses are fine, because the condition already proved the object non-null.

With a null address, none of the checks pass, so AddressLine2 gets nothing from that object. The existing rule stays the same: state and zip are appended only when both are present. The same pattern recurs in several other view models, and each needs the identical fix along with any comment that calls the dereference unguarded. A test should select an account whose unFormattedAddress is null and confirm no exception. It should also confirm that a full address still produces "City, ST 12345".